The Rosenbrock rotating-coordinates search counts a trial point with an equal objective as a success. On flat stretches of the objective surface it keeps moving and tripling its step without ever improving. It then spends its model-run budget wandering. Only genuinely better points should count as progress.

Along each direction the search takes a trial step to y, evaluates it with minimisableObjectiveValue, and accepts it when y.CompareTo(x) <= 0. That probably means "no worse" for minimisation. An accepted point replaces x, adds to moved[i] and triples the step. On a plateau every trial ties, so every direction keeps succeeding and the step grows without bound. No direction records a failure, so the Gram-Schmidt turn, which needs a success and a failure in every direction, never happens. The "steps vanish" stopping rule can't fire either, so the run lasts until maxIterations, drifting across the plateau for nothing.

Making the test strict (< 0) turns a tie into a failure. The step is reversed and halved, so on a flat region the steps shrink and the search stops as designed, with x left where it was. I also change the summary comment from "no worse" to "better" so it matches. A test should use a constant objective and check two things: the search ends by the steps vanishing before maxIterations, and the returned point equals the starting point.